Several spots in the main form carry needless scaffolding that makes them harder to read. The argument count is built by a loop that never uses its element. The restart path fills an array with a dummy value and then overwrites it. The volume is copied into a temporary. The spawned restart process is stored but never used. Simplify these without changing behaviour.

The argument loop walks every entry of `args` only to add one to `giArgs` per element. Assuming `giArgs` starts at zero, the result equals `args.Length`, and the comment just above already describes the count as including the program path at index 0. Assigning the length directly keeps that meaning. If `giArgs` can be non-zero on entry, the loop added to it rather than resetting it, so I want to check where it is declared and initialised before relying on that. In `ReStart`, the array is seeded with "xxx" and then element 0 is overwritten with `gReStart.playlist`. Building it straight from the playlist gives the same contents, and the null check on `strArray[0]` still works because an array element can hold null.

The volume temporary and the unused `Process p` are pure noise. Passing `axWindowsMediaPlayer1.settings.volume` directly to `SetValue` stores the same int. `Process.Start` still launches ReStart.exe when its return value is dropped. A test should confirm that the argument count still includes the program path, that a null playlist skips `OpenPlayFile`, and that the stored volume is unchanged.